The monitor status reports a hardcoded version string, "56.0.1", so it drifts from the actual release whenever the connector is bumped. The monitor should report the connector's real release version, taken from the single place where the version is defined.

MonitorProjection builds its status record from the read, sync, backup and config state. It derives a state string with a fixed precedence: running, then error if sync.LastError is set, then enabled or paused. The first constructor argument, though, is the literal "56.0.1". Nothing ties that literal to the build, so every release bump has to remember this spot, or the monitor shows a stale version. I'll pass ReleaseInfo.Version from GALRALIX.Connector.Application instead. That needs the extra using directive, but nothing else in the projection changes.

I'm keeping the shared constant rather than reading assembly metadata here. The projection stays a pure function of its inputs, and other callers probably read the same value. I still need to check that ReleaseInfo.Version is a string in the same format the monitor consumers expect. A test should pin that the projected version equals ReleaseInfo.Version rather than any literal, so a future bump doesn't break it.